When the player cancels the loadout menu, the equipped weapons go back to how they were, but the HUD does not show it. The HUD keeps listening to the old weapon list instead of the run's restored list. It can show the wrong loadout and stops updating after a cancel. Cancelling should leave the HUD in step with the run's weapons.

Today a cancel assigns the saved snapshot lists to equippedWeapons and sideWeapons on the run's inventory. It then calls NotifyChange on them. Anything that subscribed to the run's original list objects, probably the HUD, is still attached to those old instances. It never hears the NotifyChange raised on the snapshots, and it misses every later change. Swapping the reference is the cause. A louder notification would not fix that. So I will keep the live list objects and copy the snapshots back into them: Clear each list, then AddRange the saved contents. The existing listeners hear the change and stay subscribed. I will also update the comment, which describes the old replace-and-notify approach.

In the loadout test, before pressing cancel I will subscribe a counter to run.inventory.equippedWeapons.onListChanged. After the menu closes I will assert that the counter is above zero. The existing checks stay: the contents equal the earlier list, and done is still zero. That pins down that the run's own list instance raised the change, not just that its contents are correct.